The DownloadRequest model and mapper files carry leftover using directives for namespaces they no longer need, and some code refers to types by longer qualified names than necessary. I'd like these cleaned up so the files read cleanly and build without unused-import noise.

In this file there is a using for fentaVel.Common.Models.PackageDataStructures.Filters.Base that nothing here appears to depend on. The Validate override also calls DownloadRequest.Validators.DownloadRequestNumericFixFilterValidator.Validate(this). Because the code already sits inside namespace fentaVel.Common.Models.DownloadRequest, writing Validators.DownloadRequestNumericFixFilterValidator should resolve to the same type, so the DownloadRequest. prefix is redundant. I'll drop the unused using and shorten the call. Validation behaviour doesn't change.

The risk is name resolution. If any nested type or member in the enclosing class is named Validators, the shorter name would bind to it instead, so I'll check that before relying on it. Other files get the same tidy-up: unused fentaVel.Common.Linq and role/data usings come out. In one file, no using is removed, yet the AsMutableList and AsImmutableList calls on Filters get explicit type arguments while the Tables calls do not. A clean build is probably the right check, plus a test that Validate still runs DownloadRequestNumericFixFilterValidator.